The usage data worker tests build their own logger from a custom callback and then have to cast it to a base logger type and start it by hand in the constructor. This is noisy setup that leans on logger internals. The tests should use the shared no-op test logger so their setup stays simple and consistent with other tests.

Right now UsageDataWorkerTests creates its log field as a LoggerCustom with an empty callback, so every message is dropped. To make that logger usable, the constructor casts log to LoggerBase and calls Start with DateTime.UtcNow. That cast ties the test to the logger's class layout and start-up step, even though the tests never read anything from the log. The shared test stores namespace probably offers LogDummy, an ILog that needs no starting. Switching to it means I can drop the cast and the Start call, along with the DateTime.UtcNow reference that has nothing to do with the test's fixed Now.

The only other edit needed is the using line for Tests.Core.Stores. UsagePersistenceStore and the worker still get the same ILog instance, so how they are built doesn't change. I should check that LogDummy accepts every call the store and worker make without needing a start step, and that no test relies on seeing log output. If both hold, the existing tests should pass unchanged, and no new test is required.